The timer chest calls the server action "Gift:loadTimerChest" when it initialises, and that is the wrong name. Its ready time, interval and gift never load. It should request the timer chest info under the correct action and go through the shared port table, as other callers do.

Right now TimerChestManager.Init calls MessageHub.inst.GetPortByAction with the literal string "Gift:loadTimerChest". The reply is expected to be a Hashtable carrying next_time, interval, gift_id and gift_count, and if ret is false or the table is null the handler bails out. The action the server expects is probably Gift:getTimerChestInfo, so the chest state likely never arrives. I plan to use a PortType constant, GIFT_GET_TIMER_CHEST_INFO, instead of fixing the string in place. A constant keeps the name in a single spot.

I will check that PortType defines that constant with exactly "Gift:getTimerChestInfo", adding it if it is missing. I also need to update the class summary, which names the old action. The reply fields and the null/ret guard don't change. A test should confirm that Init sends uid under the new action and that a valid reply fills the next_time and interval state.